Log calls throughout the add-in pass bare numbers such as 1, 2 and 3 as the severity level, including the level handed to the logger at startup. Nobody can tell what a call means without looking up the numbering. The calls should use the named severity levels so intent is readable and stays consistent.

At package load, the logger is set up with Common.Logging.Instance.Init(3, 1048576L, logname). The very next line already logs with (int)LogOption.INFORM, so this file mixes a raw 3 with the named level. Across the code base, severity is passed as 1, 2 or 3 in many places. Judging from the messages, 1 goes with caught exceptions, 2 with warnings such as a provider not loading, and 3 with informational output. That matches the LogOption members ERROR, WARNING and INFORM. I still need to confirm the enum's numeric values: if INFORM is not exactly 3, the Init threshold would change quietly and so would what ends up in the log.

I'll keep the int-based signatures and cast the enum at each call site rather than add enum overloads to Logging. That keeps the change mechanical and leaves behaviour the same. The file size argument and log path stay untouched. Every other literal-level call in the shared Common code and in the DesignPatterns helpers needs the same treatment. A search for Log( and Init( followed by a digit should find any I miss. A useful check: with Init set to INFORM, informational entries such as the version banner still get written to the log file.